The Calendar Template form's event handlers build the wrong document type. When a user adds, updates, deletes or loads a calendar template, the handlers ask the UDO factory for a Calendar document and cast it to the calendar template interface. The cast yields null or the wrong object, so the form operations on calendar templates fail or behave like calendars. Every handler for this form should work on a calendar template document, so that validation, saving, deleting and loading act on the right object and users can manage templates normally.

Each handler in this calendar template event class follows the same pattern. It freezes the form and calls Factory.UdoFactoryClass.CreateDocument with an empty string and an object type. It casts the result with "as" to CylaLia.ProcessForce.API.Documents.Calendars.CalendarTemplate.ICalendarTemplate, then casts it again to UIUDOBean and calls LoadFromForm. After that comes LoadToFormBeforeAdd, LoadToFormBeforeUpdate, a can-delete check, or LoadToForm. The object type passed in four places, in the add, update, delete and load paths, is ObjectTypes.Calendar, which is the type for the calendar document and not the template.

That is the cause. The factory probably returns a calendar document for that type. If the calendar class does not implement ICalendarTemplate, the "as" cast gives null and the (UIUDOBean) cast on null passes. The LoadFromForm call then throws a null reference. If the cast does succeed through some shared base, the logic still runs calendar validation and persistence against a template form, which is just as wrong. In both cases template add, update, delete and load do not do what the user expects.

The fix is to pass ObjectTypes.CalendarTemplate in all four calls, so the factory creates the document that matches the interface the code already casts to. I keep the rest of the handlers as they are: the freeze handling, the cancellation on a failed LoadToFormBeforeAdd or LoadToFormBeforeUpdate, and the refused delete with its ErrorDescription. I could replace the "as" cast with a direct cast so a mismatch fails loudly, but that is a separate style change. Making the type correct is the actual repair. I still need to confirm that ObjectTypes.CalendarTemplate exists and that the factory maps it to the template class implementing both ICalendarTemplate and UIUDOBean. If it has no mapping, the factory needs to be checked as well.

There are edge cases. Every CreateDocument call in this class must change together; if I miss one, that path stays broken while the others work. The update path assigns into tempUdo and tempForm declared outside the try, and its comment notes that it relies on another method having run first for the same form. That dependency does not change here. I should also look in other event classes for the same copy-paste mistake, since the calendar and template handlers were probably written from a common pattern. The calendar's own handlers should keep ObjectTypes.Calendar.

A test should open the calendar template form and run add, update, delete and load. Each should get a non-null ICalendarTemplate from the factory. A test should also check that a validation failure in LoadToFormBeforeAdd still cancels the add and shows the document's error text. A factory-level test that CreateDocument for ObjectTypes.CalendarTemplate returns an object implementing both ICalendarTemplate and UIUDOBean would catch this mismatch cheaply.